Several bridge UI tests each repeat the same two steps after the auction: wait for the owner's "Click here to proceed" button to appear on the bidding panel, then click it. The table harness should offer this as a single step, so tests that reach play read the same way and can't drift apart. While in there, the harness keeps a members list that duplicates what each game already knows about its own lobby connection; drop the duplication.

Today the test table harness connects each player through the LobbyServer, stores the resulting ClientLobbyProxy in a Members list, and builds a BridgeGame from that same proxy. The only reader of Members I can find here is SitAndStart, which waits until Games[0].GetSeat(Members[m].MyID) matches the chosen seat. Each game probably already holds its proxy as Lobby, so Games[m].Lobby.MyID gives the same ID. That makes Members a second list that has to stay in step with Games. I'll remove it and read the ID through the game. I still need to search the other test files for any use of Members before I delete it.

The repeated code sits in at least two test files: each waits for Button(bp, "Click here to proceed") to be non-null and then clicks it, sometimes through a local g and sometimes through t[0]. In every case it's the owner's panel, Games[0], because the owner opens play once the auction ends. So the new helper takes no arguments and works on Games[0].bp, next to Bid. I'm not adding a seat parameter. No caller needs one, and the button is only the owner's to press.

Behaviour shouldn't change. The helper uses the same Until and Click on the same button text and the same panel. The callers keep their own follow-up waits for GameState.Playing, since those differ per test. A careful check is the tests where g was t[0] before the change. That includes the loop that replays hands, where g is captured before the loop: it must still be the same game as Games[0]. The existing tests then serve as the check, with no new test needed.